ConsultaCalculoForm's month, year and movement combo boxes are declared with a bare `ComboBox` type, and that name no longer resolves cleanly to the standard Windows Forms control. The form needs to build again with these three as ordinary WinForms combo boxes, without changing how they behave.

Today `mesComboBox`, `exercicioComboBox` and `movimentoComboBox` are declared `Friend WithEvents ... As ComboBox`, so the type depends on the imports in scope. The form also uses DevExpress grid types. Probably another `ComboBox` is now reachable through the project's imports, which makes the bare name ambiguous or resolve to the wrong type. Neighbours such as `alfabericaButton As ToolStripButton` have no such clash, so I only touch the combo boxes. I could drop or alias an import instead, but other forms share the same setup, and the designer could bring the short name back. Writing `System.Windows.Forms.ComboBox` in full is local and stays stable.

RelatorioGeralFuncionarioForm and TrabalhadorAdmissaoForm need the same fix. Any `New ComboBox` in `InitializeComponent` needs a look too. A test should check that the form compiles, that the combo boxes still fill and raise their handled events, and that runtime `TypeOf` checks against `System.Windows.Forms.ComboBox` match them.